When auto-complete finishes in the extended search criteria editor and the query text is malformed, the search parser's exception escapes the async void handler, which can crash the application. Users should instead get a warning message explaining the parse problem, and the error should still be recorded.

Right now extendedSearchCriteriaEditor_AutoCompleted is an async void event handler that simply awaits BuildExtendedSearchFromQueryAsync with the editor's current Text. If the query text cannot be parsed, a ZenlaNia.Citavi.Search.ParserException propagates out of the awaited call. In an async void method nothing can observe that exception, so it surfaces as an unhandled exception on the UI context, which is probably fatal or at best gives an unhelpful generic error. Since auto-complete can fire on text that is only half typed, malformed input is a normal case, not an exceptional one.

I wrap the await in a try/catch that only handles ParserException. I don't want a broad catch that would hide real faults. In the handler I log it through Telemetry.TrackException as a handled Warning and show a MessageBox with ProductName as the caption and text from GetParserExceptionText. GetParserExceptionText probably already formats parser errors for users elsewhere, so reusing it keeps the wording consistent. A test should check that an unparsable query produces a warning and no crash, and that other exceptions still propagate.